The library import test only feeds in parts that are refused for a bad or taken number. It never checks what happens when a part with a valid, free three-digit number is refused for another reason. Such a refusal should leave nothing behind: no library entry, no file in the Import folder, and no claim on the number. Importing a good part under that same number afterwards should work once, with no exception logged. This matters because a leftover entry or file could block the number or break later imports.

The test already imports 01_Kurz, 001_Doppelt and abc_Schmal through the settings library dialog, confirms each error dialog, cancels, and asserts the expected error lines. Afterwards it checks that none of the names appears in `Library(game)` and that no file with the name is left under `Assets/Import`. Kurz and Schmal have malformed numbers and Doppelt has one that is already taken. So none of them reaches a stage where the number itself is valid and free. The case where a valid number such as 030 is accepted but the part is then rejected, probably by the check for fewer than 2 interfaces, is not covered. That is the path where a half-registered number or a copied file is most likely to stay behind.

I add 030_Eng.obj with the same 40×15 box as Schmal, so it should be refused on geometry and not on its number. I import it in the same run and dismiss its dialog with OK. "Eng" joins the names in the leftover loop, so the library and Import folder checks cover it too. Then, in a second run, I import 030_Gut.obj with the 40×20 box, close both dialogs and open a new track.

Three things get pinned down. The new-track screen has exactly one line containing `"Gut"`. I match the quotes so other text containing the name does not count, and a single match rules out a duplicate. `game.Log` must contain no "Exception". The refused part also leaves nothing behind. If the import code fails any of this, the fix belongs there and not in the test. Whether the current code already passes still needs a look.